Every data connector manager currently resolves to a single configuration file per connector type. The external shop import wizard needs a separate connector configuration for each external shop instance. Otherwise all shops share and overwrite one config. Managers must be able to point at a per-instance config path.

Right now ConfigPath always calls DataConnectorDeployer.GetConfigPath with the connector type, a null identity and the warehouse subdirectory. Every manager of one connector type therefore lands on the same file. That is fine for connectors with one configuration. The new external shop connector manager, though, is created with a specific instance name per external shop, and each shop needs its own config. GetConfigPath already takes an identity argument, and the file pattern is probably connector + identity + .config.xml. The cleanest fix is to feed that argument from a protected virtual Identity property that returns null by default. Existing managers keep exactly their current path, and the external shop manager can override it with its instance name.

I prefer this to passing the identity through the base constructor, because only one subclass needs it. A null or empty instance name should fall back to the shared config. A test should check that the default manager's path is unchanged, and that two external shop managers with different names get distinct paths. That holds both with a null warehouseSubdir (Designer) and with a warehouse index (scheduler tasks).